On a non-Windows system, starting the boss duel cannot find the barrage data for the boss or its companions. The path is built with a Windows-only backslash separator. Barrage paths should resolve on every platform, the same way the SLG stage script paths do.

When the duel is set up, the code builds each barrage path from the difficulty name, a backslash, and a name. For the boss, that name is barrageName. For each companion, it is "Enemy" plus the entry from bossCompanions. Boss and Enemy then take this path from the tp list. On Linux or macOS a backslash is just an ordinary character in a file name, so the lookup fails. A forward slash works as a separator on Windows as well. So the simplest fix is to use "/" in both places and update the comment to match.

I could use Path.Combine instead, but the SLG stage script paths are getting the same literal-slash treatment. I'd rather keep one consistent style. It still needs a look whether whatever consumes these paths normalizes them or adds a root or extension of its own.

A test should check that the built paths look like "Normal/Enemy1" and that a duel loads on a non-Windows run.